The UI code doesn't compile because it still uses old enumeration member names. Examples are ApplicationType.LITE and ApplicationType.DEALER, Pressure.KPA and Date.MMDDYY. The shared enumerations now use the product edition names and standardized unit names. The main form, and the other UI forms that read these values, must use the current names so that edition-specific behaviour and default units work again.

The main form sets default units of Pressure.KPA and Date.MMDDYY. In the hidden-file check that sets appType to "04", it assigns ApplicationType.LITE. In two places it checks for ApplicationType.DEALER. The dealer check turns on diag mode and table block, and a later one shows menuItemValidateCarrierUSB. None of these names exist in the enumerations any more. The related forms use the renamed values: SelbeRelLite for "04", SelbeRelDealer for "03", KPa, and date values MMDDYYYY and DDMMYYYY. So I map every stale reference to its current name. I don't add aliases to the enums, because that would keep two spellings alive.

The mapping has to keep the same meaning, not just compile. LITE becomes SelbeRelLite, which matches the "04" code set just above it. DEALER becomes SelbeRelDealer, which matches "03". The date default is the one risky choice. MMDDYY was a two-digit-year name, and MMDDYYYY is the closest remaining value. Another form treats MMDDYYYY as "MM/dd/yyyy", so that is what the default will mean. Other forms need the same cleanup, and any remaining old names elsewhere still need a look. A test should check that each appType code maps to the intended edition. It should also check that the dealer edition alone enables diag mode and the Carrier USB menu item, and that a fresh start uses kPa and month-first dates.